When a network fetch fails, the app shows a "Warning!" alert. Today that alert is raised from a background thread, both in the controller's pool-thread fetch methods and in the view model's GetInfo after login. UI calls from a worker thread can crash or misbehave, so failures should surface reliably on the UI thread. Separately, one background fetch stores its parsed result in a field shared with other fetch methods, so its result can be overwritten by concurrent calls.

Api_DtTable1 wraps its blocking Get in Task.Run, and Api_DtTable2 runs its WebClient download on a pool thread too. Both call Application.Current.MainPage.DisplayAlert straight from their catch blocks, so the alert is raised off the UI thread. Api_DtTable2 also assigns the deserialized ApiCallobj to the instance field co, which Api_DtTableN and Api_DtView use as well. A pool-thread write there can replace a result another call is still reading. I give Api_DtTable2 its own local ApiCallobj so it no longer touches the field, and I update the field's doc comment to say that only Api_DtTableN and Api_DtView share it. Whether those two still need their own locals is worth a separate look.

For the alerts, I wrap each DisplayAlert in Device.BeginInvokeOnMainThread. The lambdas inside Task.Run are synchronous and return dt, and the alert has no effect on what they return, so fire-and-forget fits. Awaiting it would mean changing those lambdas to async. The caught exception e is captured by the closure, which is fine. In the view model, GetInfo's catch can already await, so there I use Device.InvokeOnMainThreadAsync and await it, and I correct the comment at the Task.Run(GetInfo) call site. A test should force each fetch to fail and check that the alert runs on the main thread. It should also run Api_DtTable2 alongside Api_DtTableN and confirm that neither one's result is replaced.